The counter-server client partials no longer line up with the shared request helper. Many calls to `Send` pass named options such as `useCache`, `throwIfFailed`, `tryVehicleConfiguredRoute`, `throwImmediatelyIfUnavailable`, `replayUnsafeRequests`, `replayForcesNoCache` and `allowRefresh`. One snapshot record is built with `allowCommunity`. These names probably don't match what the helper and record declare, so the client likely doesn't build. Each call site should state its real intent under the helper's actual option names. RF, unused-guest and payment-cancel calls should be able to reach fallback servers. Single-purpose lookups should stay on the primary route.

Every request in these partials goes through `Send`, which takes a request delegate, a timeout, and then one or two named options. The call sites disagree on what those options are called. The RF status, settings, board, firmware and remote calls pass `useCache: true`. The duplicate check passes `throwIfFailed: false`. The seat-announcement audio fetch passes `tryVehicleConfiguredRoute: false`, and the SmartThings device status passes `throwImmediatelyIfUnavailable: false`. The payment-cancel calls pass `replayUnsafeRequests` and `replayForcesNoCache`, and the unused-guest and wireless-recovery calls pass `allowRefresh: true`. I still need to confirm against `Send`'s declaration. My working assumption is that the helper now takes `allowAlternateEndpoints` plus a `countTransportFailureAsUnhealthy` flag, and none of these older names resolve.

I could add overloads or forwarding parameters to `Send` that accept each old name. I don't want that. The old names describe behaviours the helper probably doesn't implement, like caching, refresh or replay. Keeping them would leave each call site saying something different from what happens. Renaming at the call site keeps one vocabulary. It also makes each caller say plainly whether it may fail over.

Mapping each call needs care, because the booleans are not interchangeable. For the RF calls, `useCache: true` becomes `allowAlternateEndpoints: true`. Those endpoints are the management surface of the IoT bridge, and a reachable fallback server is useful for them. The same holds for the RF signal and remote-profile calls in the sibling partial, and for the unused-guest and wireless-counter-recovery calls, where `allowRefresh: true` becomes `allowAlternateEndpoints: true`. The duplicate check, the audio fetch and the SmartThings status keep their `false`, now as `allowAlternateEndpoints: false`. For the payment-cancel submit and pending-list calls, `replayUnsafeRequests: true` maps to `allowAlternateEndpoints: true`. `replayForcesNoCache: false` maps to `countTransportFailureAsUnhealthy: false`, so a transport error there doesn't mark the server unhealthy. I should double-check that a POST which is retried on another endpoint is acceptable for the cancel-request route. The old name hinted that replay was intended, but I want to be sure.

Two other edits go with this. The community-tab snapshot is built with `allowCommunity: true`, but the record's positional member is probably `CommunityFeedEnabled`, so that argument gets renamed. The `using PcCafeCounter;` in the announcement partial looks unused once the vehicle-route option is gone, so it can be dropped. I'll confirm nothing else in that file needs it. The duplicate-check comment still talks about sending with `throwIfFailed:`, and its wording needs a look so it doesn't describe an option that no longer exists. Other partials may have the same stale names and need the same treatment.

Everything else at these call sites stays the same. That covers the timeouts, the `EnsureIotResponseSuccess` messages, and the null-body fallbacks to empty lists or default records. The fan-route check that runs before `EnsureIotResponseSuccess` on profile save also stays, and its order must not change. Only the option names and values move.

The first test is that the project compiles. Beyond that, I want checks on which calls may use alternate endpoints. An RF board list request should succeed through a fallback endpoint when the primary is down. The seat-announcement audio, SmartThings status and duplicate-check requests should never leave the primary route. A failed payment-cancel submission should not flip the server's health state. A test should also cover the community flag arriving as enabled on the returned tabs snapshot.